The driver-aid buttons (the per-knob aid toggles plus the steering-assist and traction-control buttons) sometimes fail to refresh their captions. If a button's label object is inactive when the panel is refreshed, its text is either not found or left stale. When the label is shown again, it can display an old face or level. Every label should always reflect the current aid state and level.

The refresh loop goes over `_aidButtons`. For each `DriverAidFlags.Knob` it writes `knob.Face` into the button's `Text`. The two slots after the knobs get "DIRECAO " or "TRACAO " followed by `AidLevelNames` for `ControlPreferences.Steering.Level` and `ControlPreferences.Traction`. It then tints the target `Image` from the active or off state. The label lookup uses `GetComponentInChildren<Text>()`, which by default skips inactive GameObjects. If the text child is disabled at refresh time, perhaps because the panel is built hidden or the label is toggled off, the call returns null. The `.text` assignment then throws, and the rest of the refresh never runs, or the label keeps an old value until the next refresh.

The smallest fix is to pass `includeInactive: true` at all three call sites. That finds the label regardless of its active state, and the color logic is left as it is. I could cache the `Text` references when the buttons are created, but the refresh already looks them up each time, so the flag is the narrower change. I'll probably check other `GetComponentInChildren` uses nearby for the same problem. A test should refresh the panel while the label children are inactive. It should then check that each label holds the current knob face or level string and that no exception stops the later buttons from updating.